When an import finishes in the file import window, the details panel's loading indicator can stay on even though the window itself has stopped loading, depending on which import type ran. The branch that handles the result for the current import type is also written as a series of independent checks, so more than one could in principle run for a single completion. The wanted outcome is that every completed import, including failed ones, clears both loading indicators, and that exactly one import-type branch handles each result.

In the completion handler, after the client event is swapped back to File_ImportDataCompleted, only IsLoading is cleared at the top. DetailsControl.IsLoading is cleared only inside some of the type-specific blocks, such as the Galvetro DIS block and the margin pledge block. So for other import types, and probably on the e.Error path, the details control keeps its spinner. I want to clear DetailsControl.IsLoading right beside IsLoading, before the error check, so every outcome resets both. The later assignments inside the branches become redundant but harmless. I leave them alone to keep the change small.

The type dispatch is a run of separate `if` statements on CurrImportType. The tested values look distinct, so at most one condition should match today. Still, the chain reads as if several could run, and each comparison is evaluated even after a match. I want to make it an `if`/`else if` chain so the blocks are clearly exclusive. That keeps behaviour the same for every listed type and states the intent. A switch would also work. But several arms combine three or four enum values with `||`, and keeping the existing conditions avoids rewriting them. I still need to check that no WindowType value appears in two conditions, such as ImportCMPledgeCDSL. If one did, the chain would change which block runs. The first branch, the one that inserts into RecentSource, must stay the head of the chain.

A test should complete an import of a type that has no branch of its own, and also an import that returns an error. In both cases IsLoading and DetailsControl.IsLoading should end up false. It should also check that for each listed type only its own block runs, with a single ShowInformation call per completion.